The command classes' summary comments begin with "Job N:" prefixes, such as "Job 92:" on the grid and catchment commands in the geometry namespace. These numbers mean nothing to a reader of the code. The summaries should instead open with a plain description of what each command does, so the documentation reads on its own.

In this file two command classes, the grid-point one and the crow-flies catchment one, carry XML summaries that start with "Job 92:". Each then describes the services it goes through: IGridPointCalculatorService for the first, and ICatchmentCalculatorService, ICensusCoverCalculatorService and ICatchmentDataExporterService for the second. Nothing in the code explains the job number, and the same pattern appears across other command files with other numbers (78, 102, 83, 6, 2). So I am dropping the prefix everywhere rather than explaining it in one place.

The fix is only in the comments. I remove "Job 92: " and capitalise the word that now begins each sentence, giving "Lays the catchment grid…" and "The crow-flies catchment…". The rest of each summary stays word for word. I do not change code, names or behaviour, so there is nothing for a test to pin down. The other command files have already had the same pass, so no "Job" prefix is left in them.